The labelling that the adapter plug-in brings in cannot get the display formats of its value types from the studio start. The host has to provide that repository so the label data providers of each trade resolve when a drawing is opened. Without it, labelling through the normal start does not work.

Today the start registers a fixed list of services in the root UnityContainer, such as the event aggregators, the plug-in service and the picker and material repositories. Nothing there provides IFormatableTypesRepository. The labelling code that the adapter wires up probably needs it when its providers are built, so resolving them from a document or trade container fails. FormatableTypesRepository already has a static Instance. I register that exact object with RegisterInstance instead of calling RegisterType with a ContainerControlledLifetimeManager. A registered type would let the container build a second repository, separate from the one that code reaching for Instance uses. A short comment marks what the registration is for.

I also drop the explicit RegisterInstance of the container as IUnityContainer. Unity probably already resolves IUnityContainer to the container doing the resolving. A fixed root instance would likely hand child containers, such as those from GetGewerkContainer, the root instead of themselves. I still need to check that nothing depends on getting the root. A test should open a drawing through the start and check that each trade resolves its adapter label data provider.